In CoinHit, the coin placement code keeps its random jitter in a local variable named `co`. The name says nothing about what the value is, and the Japanese comment beside it is the only hint. Please give it a descriptive name so the horizontal and vertical jitter logic is easier to read. The game must place coins exactly as it does now.

The placement routine declares `float co = 0` and uses it twice. First, with a 4-in-5 chance (`rand < 4`), it holds a horizontal nudge from `Random.Range(0, 0.2f)`. That nudge is added to or subtracted from `coinShiftNum` depending on the sign of `c`, and the result is then clamped to -0.6..0.6. Second, the same variable is reassigned to `Random.Range(-0.1f, 0.1f)` and added to `0.25f * r` for the row, which is clamped to 0.25..1.25. In both uses it is a small random offset, so I am renaming it to `offset`.

I will keep it as one reused variable rather than splitting it into separate horizontal and vertical names. That way this stays a pure rename and the control flow is untouched. Every read and write of `co` in this method has to change together. I still need to check that nothing further down the method refers to `co`, or the build breaks. The random ranges, branch conditions and clamps stay as they are, so coin positions are unchanged. A test only needs to confirm that the project compiles and that coins still spawn within the same horizontal and row bounds as before.